While the connection-error alert is up, the new-combat screen builds a fresh 1x1 black texture on every GUI call. Over a long alert this piles up textures. The screen should keep drawing the same full-screen black backdrop without making a new texture each frame.

Right now, whenever ServerCall.showAlert is true, DisplayConnectionErrorMessage makes a new ARGB32 1x1 texture, sets its one pixel to opaque black, applies it, and hands it to GUI.DrawTexture to fill the screen. OnGUI can run several times a frame, so an alert left up for a while creates textures nonstop. They are probably never destroyed, which means memory grows and the GC has work to do. I'll turn the texture into a field and build it lazily, only when it is still null. Unity's overloaded null check also rebuilds it if the object has been destroyed. Making it ahead of time in Awake or Start would be an alternative, but lazy creation keeps the cost off screens that never raise the alert. The draw call, the matrix switch and the rest of the method stay as they are.

CombatInformationScreen builds its RGBA32 backdrop the same way, so it gets the same fix. A test should keep the alert up for a run of frames, about 30, and check that the number of textures made grows by at most one.